The free-line entry on the POS order screen no longer builds against the current ViewModelService dialog helpers and the sales-order-detail service. Its calls to AskNumberAsync, AskChoiceAsync and AddProductToSalesOrder use argument names (choiceItems, choiceCount) and argument counts that the current signatures do not accept. The flow needs to compile again and behave exactly as before: ask for a unit price, then a tax rate, then add the line to the order.

Right now the free-line flow calls AskNumberAsync with only its title. It calls AskChoiceAsync with the title plus named choiceItems and choiceCount arguments. It calls AddProductToSalesOrder with just the detail info and the order. The service signatures have probably been reworked so that the middle parameters must be given explicitly, and the item-count parameter is now called columnCount, so these calls no longer match. I could restore defaults or the old names on the service, but the other callers across the project (kiosk up-sell, kiosk order main, deposit workflow, postpone and cancel prompts) are being moved to the new form. Aligning this file with them is more consistent than reintroducing overloads.

I pass null for the secondary arguments I don't use, such as the subtitle and initial value, and supply the tax list positionally. I rename choiceCount to columnCount, keeping the value 1. Nothing else in the flow should change. The price must still be strictly greater than zero. A cancelled or non-Guid tax choice still returns silently. An empty SalesOrderDetails result is still treated as a failure. A test or manual check should confirm that the prompts still appear with the same titles, that the tax rates still appear in one column, and that a valid entry still adds exactly one line to the order.